The doc comment on `bmkd` gives a wrong worked number. It says the quartic would give 0.884 at N31 = 1, but the coefficients in the formula do not produce that. Readers use that figure to see what the short-circuit to 0 prevents, so it needs to match the actual formula.

`bmkd` checks N31 against 1 through `_CellEq`. If they are equal it returns 0. Otherwise it evaluates -15.806x⁴ + 94.853x³ − 196.75x² + 130.76x − 13.171 on N31's `ToDouble()`. The comment explains that short-circuit with an example value, so I evaluate the polynomial at x = 1 by hand. The powers all collapse to 1, which leaves -15.806 + 94.853 − 196.75 + 130.76 − 13.171. That sums to 79.047, then −117.703, then 13.057, and finally −0.114. The stated 0.884 is simply wrong, and even has the wrong sign.

The expression itself is fine and stays as it is. Only the worked number changes. I keep the remark about text or error cells taking the polynomial branch, because that follows from going through `_CellEq`. A test could pin that N31 = 1 yields exactly 0. A second test could check that a value just off 1 lands near −0.114, so the comment and the code can't drift apart again.